When I import a picture into the picture selector, for example as a device image, it gets saved on the kernel side. The next time the selector opens, that picture isn't listed, so I can't pick it. The selector should list every picture the kernel keeps as well as the local ones.

Right now the selector builds its list only from the GUI's own resource manager. For each picture type (the one requested, or all of PICTURE_TYPES) it calls rm.allResources, groups the results by name keeping the last of each group, and sorts by name. Imports are saved through the kernel, so anything that lives only in the kernel never shows up. I'll look up the kernel's resource manager through the GUI session's "/ResourceManager" lookup command. For each type I'll concatenate its allResources after the local ones.

I'm reusing the existing GroupBy-by-name step rather than writing a new merge. Because the kernel entries come second, g.Last() means the kernel copy wins when a name exists in both places. This is probably what we want, since the kernel holds the saved import. The lookup runs inside the existing try, so a failure there is handled the same way as a local one. One thing still needs a look: whether pictures taken from the kernel list load their thumbnails the same way local ones do.

The test should do the full round trip. Create a dimmer, save "spot.png" through the GUI resource manager, open the Device Image editor and check that it is the PictureSelector. Then pick spot.png, commit, and assert that the kernel's device images contain it. That needs small driver helpers: SavePicture, PickPicture and KernelDeviceImages.